The 3v3 line-up test checks only the player's hero list and the "Start" label on the confirm button. It does not check the element filter, so a broken or missing filter title could go unnoticed. The test should also confirm that the filter shows "All elements".

Right now Pvp_OpensThe3v3sLineUp_WithThePlayersHero taps the pvp building and waits for NewSmallLineUpPanel to be visible. It then asserts that the ok button's label reads "Start" and that the heroes grid holds exactly one NewSmallLineUPHeroListItem with a GridHeroSquare inside. Nothing covers the element filter, so if its popup list never gets built or never gets its default text, the test still passes. I want the test to assert that the filter title reads "All elements".

The filter is a popup list that gets created at runtime under the "attribute" node. That is probably why the widget path has to go through "create_popup_list_up(Clone)/main/label" and can't use a fixed child name. I'll read the text with the same Text(lineup, path) helper the "Start" check uses, so the new assertion matches the existing ones. I'll also extend the comment above the test to mention the filter's title. No other code needs to change.